Two comments in the product sync service describe a past failure ("made this dictionary throw") instead of what the code does now. They should say plainly that local warehouses and locally created products are left out of the lookups. Behaviour should not change.

The warehouse lookup filters on ArticulId > 0 before ToDictionaryAsync keyed on ArticulId. The products lookup in HandleComboItems filters on SyncId != null before building its dictionary. Both filters are already in place. Their comments explain the reasons well enough: local warehouses all have ArticulId 0, and Product.SyncId has no default. But each comment ends by recounting how the dictionary used to throw. That reads like a change log. Someone reading the code later needs to know what the filter does, not what broke before it existed.

I am only rewording the ending of each comment to "are left out" and keeping the explanation of why those rows can never be named by the cloud. No code changes, so nothing else needs updating and there is nothing new for a test to pin down. If tests already cover duplicate ArticulId 0 warehouses and null-SyncId products, they stay valid as they are.